The search class in the PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH namespace has an unclear, unreadable name. Code that refers to it, such as the Datenquelle property here, is hard to follow. It should have a plain, descriptive name that reflects its role as the search component, with no change in behaviour.

Right now Datenquelle is typed as PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH.FCAGLDBCEALCIGCJFKCAMAJAOFJLNJAAABEI and returns DJHEJAHBBMCCPJJAFCNMEGEBACFLDDJNIKAA.MGMEDDEGDIGIPGGKIFAJIGGDCDILMACJPFOF. Its doc comment says Dispose neither releases nor clears that source. The type's name says nothing about what it does, even though its partial parts search, replace, step through hits and run a background worker. I want to rename the class itself to SearchBar rather than add a using alias. An alias would leave the unclear name on every partial declaration and in every nested-type reference. Here only the property's declared type changes; the getter and the comment stay as they are.

The rename has to land in every partial part at once, or the build breaks. That includes the static constructor and the qualified nested types such as CCCDAPLPDJMFLBMMGGNLOLAJGKAAJDCBIBOK and KINDHEOLKCIAPNIKNKDOMKLBPKEJCGABEEOF. It also includes the `ou` field in the nested aq class and callers in other files. One partial declares GaldalorManager.Base while the others use GmsManager.Base, which still needs a look. Anything that looks the type up by name at runtime probably needs checking too. A test should confirm that the project compiles and that search results are unchanged.